On the export form, the Server column in the export grid sometimes shows the port twice or more, for example "host:port:port", whenever rows are re-initialized or the list is re-bound. Separately, a second export run in the same session can start partway through the list instead of at the first document. The grid should show "host:port" exactly once, and every export should begin with the first item.

In gvExportList_InitializeRow, the Server cell's value is overwritten with its own text plus ":" and the Port cell's text. InitializeRow fires more than once per row, for instance on re-binding or refresh, and each time the port is appended again. I also bind the DataSource before calling ShowExportDoc, which probably touches the grid or list and triggers another round of initialization. So I move the binding after ShowExportDoc and make the handler idempotent: if the Server text already ends with ":" plus the port, I leave it alone. A separate display-only column would be cleaner, but it means changing the layout. The suffix check is the least intrusive fix.

One edge case: an empty Port produces the suffix ":", so a server value already ending in a colon is left as it is. That is acceptable. In the export button handler, index keeps whatever value the previous run left, so I reset it to 0 before ExportToDbArchive(index). Tests should confirm that raising InitializeRow twice yields a single ":port", and that a second export starts at item 0.